On the PV port initialisation setup screen, the user can pick initial and final day counts whose sum is equal to or greater than the total days. The screen then saves the start date anyway, and the schedule is inconsistent. Such a combination should not be stored, and the page should return to its current values.

When the port's init entry in Core.PV.cfg.PortInitHt for the current module and channel index is not enabled, this handler writes the chosen date's Year, Month and Day into that entry. It does this without checking the day selections. PVInitialDays and PVFinalDays together must fit inside PVTotalDays. Right now nothing stops their sum from reaching or passing the total, so the config can end up with a period of zero or negative length.

I will guard the write before the date fields are assigned. I compare SelectedIndex values directly, assuming the combo box indices match the day counts, which probably needs a check against how the lists are filled. If PVInitialDays plus PVFinalDays is greater than or equal to PVTotalDays, I call RefreshPage and return. RefreshPage should put the controls back to what is stored, so the invalid choice simply disappears. The check uses >=, so a sum exactly equal to the total is also rejected, leaving no gap between the two phases.

Tests should confirm three things. With a sum below the total, the date is still saved. With a sum equal to the total, nothing changes. With a sum above the total, nothing changes.